The generated C# wrappers in the Physics3D bindings still refer to the runtime context as openplx.Core.RuntimeContext, and that type now lives directly under openplx. Until the wrappers use the new location they will not compile. A bare System import can also bind to the wrong namespace inside openplx.

Every wrapper here, such as BallThresholdFracture, overrides triggerOnInit. It takes the context as openplx.Core.RuntimeContext and passes openplx.Core.RuntimeContext.getCPtr(context) to the Physics3DSWIGPINVOKE entry point. The runtime context has probably moved to the top-level openplx namespace. I need to retype both the parameter and the getCPtr call to openplx.RuntimeContext. Otherwise the override no longer matches the base signature and the build fails. The native P/Invoke name stays the same, so only the managed type changes.

These classes sit inside namespace openplx.Physics3D..., so a plain "using System" can resolve against a nested openplx.*.System if one exists. Writing global::System avoids that, and the same idea explains the global:: prefixes already present in the Dissipation files. I am making these edits by hand in each wrapper, but fixing the typemap in the generator would be better, and I still need to check it. Every other Physics3D wrapper with triggerOnInit needs the same update. The test is a clean compile, plus one call to triggerOnInit with a real RuntimeContext to confirm the pointer still reaches the native side.